The palette tree's "Edit ACP relationship types" test does not match a real session for a working copy of a cloud project. In a real host session the data manager plug-in is loaded too. It takes the project on the first idle after opening, so its listener hears about relationship-type changes before Part 036 does. The cloud case should run under that ordering and still show two things: the edited set survives the next open, and the server's PlantTools.zip is checked out and in. The test should also never leave the shared project folder path set for later tests.

Today the theory opens the project through PsdTestProject.Open for both the local and the cloud case. It deletes a type in RelationshipTypesForm and presses OK. It then points ACPRelationshipTypes.ProjectFolderPath at the store and loads the PnId types to see what a reopen would get. Nothing else has touched the project in the cloud case, so the data manager plug-in's handling is never exercised. The test runs under an ordering that does not happen in the host, where the plug-in's listener on ACPDatabase's ACPRelationshipTypesChanged runs first.

In the cloud case only, I'll first open Project.xml through PlantApplication.OpenProject, initialize PlantDataManagerExtApp and raise an idle, so the plug-in takes the project before 036 does. There is a snag. Project managers from earlier tests are still subscribed to that static event after their close, and they would react to this test's change. I'll rebuild the invocation list without any handler whose target is a ProjectManager. The field is non-public, so I reach it by reflection. That is only a test-side reset. Whether closed project managers should unsubscribe themselves still needs a look in the production code, but it is not part of this task. If every handler is filtered out, Delegate.Combine returns null and the event is just empty, which is fine.

The local case stays as it is. I'll also wrap the reload in try/finally so ProjectFolderPath always goes back to null, even if Load throws. It is static state, and a leak would skew later tests. I'll update the doc comment to say the plug-in takes the project first.

The test should pin down that, with the plug-in holding the project ahead of 036, the deleted type is gone from what the next open loads, and the server copy is updated through the PlantTools.zip check-out and check-in. The Part032 assertion that no longer checks the store's PID DWG folder changes alongside this. It is probably a related test-environment adjustment, but it needs its own check.